When a user picks two different files that have the same name (say two "notes.txt" files from different folders) and adds them to an evidence gallery, each evidence should keep its own content. One must not overwrite or replace the other. Today nothing guards this case.

The gallery's "Choose File" path probably copies or stores the chosen file under its bare file name. Two picks named notes.txt from different folders would then collide. The second could clobber the first, or be dropped, or both tiles could point at one stored file. I have not confirmed which happens. Whatever the fix in the storage code turns out to be (a unique stored name, a per-evidence folder, or something else), it needs checking against how FullPath is built. The test should pin down the behaviour, not the naming scheme.

The test I want creates two folders under Home, "first" and "second". Each gets a notes.txt holding its folder's text. It runs Create("Choose File") and Answer(file) for each. It waits up to ten seconds for EvidencesUI to reach two tiles, then reads each tile's Evidence.FullPath. The sorted contents must be exactly "first" and "second". That rules out both overwriting and duplicate tiles pointing at one file.